Test and setup code that spawns prefabs through Object.Instantiate still wraps each call in an explicit (GameObject) cast. The casts are redundant noise, make the spawning lines harder to read, and are out of step with Unity's typed Instantiate. The result should be plain Instantiate calls that behave exactly as they do now.

The Fighter helper instantiates PrefabList.Instance.CharAttackDriver at the car's position and casts the result to GameObject before calling GetComponent<AttackDriverController>. The zombie factory lambda does the same for CharAttackZombie, wrapping the cast in extra parentheses before GetComponent<AttackZombieController>. When the argument is typed as GameObject, Unity's generic Object.Instantiate<T> already returns a GameObject, so the cast changes nothing. I should still confirm that the PrefabList fields are declared as GameObject. If one is declared as Object, dropping its cast would stop GetComponent from compiling.

I am dropping the casts rather than switching to Instantiate<GameObject>, because the inferred generic reads most cleanly. The same cleanup belongs in the Player code that spawns the car prefab from p.Cars and the StopLine under world.transform, so the pattern stays consistent. Behavior should not change. The existing tests, which create a fighter and zombies ahead of it with set health, should compile and pass unchanged, and that is the check.